Looking up a material's yield or ultimate strength by shape and thickness misbehaves when the material's strength table has no row for the chosen shape and no row that applies to any shape. The lookup should be skipped in that case, leaving the strength unset just as when no table exists, rather than querying a table that cannot match.

Right now, when a material has no explicit yieldStrength, the code calls find1dRow with the shape, the thickness and material.yieldStrengths whenever the shape, the thickness and the table are all non-null. The ultimate strength path does the same with material.ultimateStrengths once neither ultimateStrengthTension nor the minimum of ultimateStrengthTensionRange gives a value. Neither path checks first whether the table has any entry whose first element equals the chosen shape or ShapeSelector.any. I still need to look at how find1dRow behaves when nothing matches, but it probably throws or returns something meaningless.

I'll add that check to both guard conditions, using Any on the table, so a table with no usable row is handled exactly like a missing table. Then ysFind stays null and results falls back to us. I'm leaving find1dRow itself alone, because it has other callers to consider. A test should cover a table that has rows only for some other shape: both strengths should come out null. Tables with a matching row or an any row should still give the same values as before.